Category permissions are resolved to the wrong category, or to several, because the category reference in a permission URN is matched by its last id only. Two categories with the same id under different parents of one scheme, such as SOC.TRADE and some other parent's TRADE, become indistinguishable. A permission must resolve to exactly the category its full path names. When no category lies at that path, it must fail as not found.

Right now, when the target is a Category, the code walks `ChildReference` to the leaf and keeps only the leaf's id. It then builds one exact-match criterion on `I.ID` and selects `C.CAT_ID` from CATEGORY joined to ITEM and ARTEFACT, filtered by the artefact clause. Category ids are unique only among siblings, so the leaf id alone can match categories under any parent. The intermediate levels of the URN are thrown away.

My plan is to keep the whole path and add one CATEGORY/ITEM join pair per level. The first level's `PARENT_CAT_ID` is null. Each later level's parent is the previous level's `CAT_ID`. Each item id is bound to its own parameter named by level, built through `_database.BuildParameterName`. The query then selects the deepest alias's `CAT_ID`, keeping `artefact.WhereClause` as the filter. I am dropping the criteria builder here because I need one parameter per level, each tied to its own alias. Nested subqueries would also work but would be harder to read.

The tests should pin down two things. A user permission on CAT_SAMPLE's SOC.TRADE must round-trip to exactly that URN. A path such as SOC.ECO that does not exist as a chain must raise `ResourceNotFoundException`, even though ECO may exist elsewhere in the scheme.